GetValuesReport wraps its whole body in a try block whose only handler is a bare catch that rethrows. That handler adds nothing. It makes the method harder to read and suggests error handling that does not exist. The doc comment already says an unknown norm throws to the caller. I want the wrapper gone so that the method plainly lets exceptions propagate. Behaviour must stay exactly the same: the same keys are copied into the current configuration, and the same exceptions reach callers.

GetValuesReport looks up the ParameterCollection for the given norm in State.ReportNorms. It walks its keys and, for each key that passes ImplementedInDsp, either overwrites the entry in State.CurrentConfiguration or adds it. All of this sits inside try { ... } catch { throw; }. A bare rethrow keeps the original exception and stack trace, so the construct does nothing. The only effect is an extra indentation level and a misleading hint that failures are handled here.

I could have turned the catch into something real, such as logging or wrapping the KeyNotFoundException. That would change what callers see, and the summary explicitly promises that an unknown norm throws to the caller. The intent is already "propagate", so the honest fix is to delete the wrapper and dedent the body. The loop, the ImplementedInDsp filter and the long comment about v1.4 report norms stay as they are. I'm leaving the comment's wording alone because this change is structural only.

The edge cases stay identical. An unknown norm still throws from the dictionary indexer. An exception from ImplementedInDsp or from the configuration writes still escapes partway through the loop, leaving earlier keys applied. No callers need changes. A test should pin down that an unknown norm still throws the same exception type, and that only DSP-implemented keys are copied, with existing keys overwritten and new ones added.